The element command code in ValleTia.ElementCommands has local names that are misspelled or say little. In the reverse-path code there are `jointTargetMame`, `dataDclaration`, `ex1`, and a `_changes` flag whose name hides what it means. Other command files have the same kind of problem, such as `comboboxbox_` handlers, a work object held in a variable called `task`, and `mv`, `eChanged` and `dwToActive`. These names make the logic harder to read and review. I want them renamed to clear, correctly spelled names that match their meaning. Behaviour, messages and control flow must stay exactly as they are.

The reverse-path command works today, but its locals are hard to read. The catch block binds `CommonException` as `ex1` even though there is no second exception. It switches on `ex1.Message` and formats `ERROR_NO_ZONE` with `ex1.Parameter`. Where the next instruction's joint target becomes a virtual one, the result of `MakeVirtualJointTarget` goes into `jointTargetMame`. That value is checked for non-zero length and then written to `toPoint.Value`. Inside `MakeVirtualJointTarget`, a single `dataDclaration` variable is reused for three lookups through `FindDataDeclarationFromModuleScope`: first the joint target, then the tool, then the work object. Each lookup is followed by a cast to `RsJointTarget`, `RsToolData` or `RsWorkObject`.

The most misleading name is `_changes`. It is passed as the out argument of `ElementNameServices.UpdateTargetName`, and the method returns "" when it comes back false. So the flag acts as "the name we got is usable". The `_changes` name suggests "something was modified", which is close to the opposite of how the code treats a false value. I plan to call it `validTargetName`, because that names what the branch relies on. I will leave the leading underscore out too, because elsewhere in these files that prefix marks static fields such as `_movedObjects` and `_currentTarget`, not locals.

I considered splitting the reused `dataDclaration` into three variables, one per lookup. That would change the shape of the method and go beyond a rename. I want this pass to be purely mechanical, so I only fix the spelling to `dataDeclaration` and keep the reuse. The same rule applies elsewhere. `ex1` becomes `ex`, and `jointTargetMame` becomes `jointTargetName`. No expression, condition or early return changes, and string resources such as `REVERSE_PATH_VRT_NAME` and `REVERSE_PATH_OUTSIDE_LIMITS` keep their names.

The same cleanup goes into sibling command files. In the view-robot-at-target code, `dwToActive` becomes `graphicWindow`, `eChanged` becomes `changed`, and `intr` becomes `moveInstruction`. In the active-task combo code, the `comboboxbox_SelectionChanged` and `comboboxbox_DropDown` handlers become `combobox_`. Each `+= new EventHandler(...)` registration and the static method it points to have to be renamed together. Otherwise the code will not compile, or a handler will point at the wrong method. That file also stores `ActiveTask.ActiveWorkObject` in a variable named `task`, which I rename to `workObject`. In the jump-to code, `mv` becomes `moveInstruction` and `system` becomes `controller`. Its `dataDeclaration`, which actually holds `ConfigurationData`, becomes `configuration`.

The edge cases are about scope, not logic. Each renamed identifier is a local, a catch variable or a private static handler. I need to check that no new name clashes with an existing local in the same scope. One example is `moveInstruction`, which already exists in the reverse-path method near `toPoint`. Another is `configuration`, which is already a local in `MakeVirtualJointTarget`. For the handlers, I should search the project to confirm nothing else subscribes to the old names, by reflection or by string.

No behaviour changes, so the existing tests are what matter. A good test still pins down a few things. A `CommonException` with message "Did not find the Zone name" must produce the `ERROR_NO_ZONE` text with its parameter filled in. `MakeVirtualJointTarget` must return "" when `UpdateTargetName` reports an invalid name. A successful reversal must set the joint-target argument to the generated name and the WObj argument to "wobj0". A clean compile confirms the handler renames are consistent.